Tidy up noise in the logging code. The file writer applies null-forgiving operators to a rented memory buffer that can never be null, and the level filter uses a misspelled local for the module threshold. Both make the code harder to read and trust. Behaviour should stay exactly the same.

In the chunk-writing path, the code rents a buffer with MemoryPool<byte>.Shared.Rent, sized by GetMaxByteCount. It then dereferences bufferManager with the null-forgiving operator twice, once for the encoder's GetBytes and once when slicing the span for fileStream.Write. The variable is declared with using var from Rent, which returns an owner rather than null, so the `!` suppresses nothing. It only hints at a nullability doubt that doesn't exist. I'll drop it from both uses and leave the sizing, the encoder flush flag and the per-message Flush alone.

Alongside this, the module-level filter declares its out variable as thresHodd. That is a typo, and I'll rename it to threshold in both the TryGetValue call and the comparison. Neither edit alters behaviour. The compiler may report a nullable warning if Rent's annotation is stricter than I expect, so I'll check for that. Existing tests for file output and module-level filtering should pass unchanged, and no new tests are needed.